Replacing the folder list or changing the selected folder in the view model does not refresh the UI. The setters for LstFloder and SelFloder raise change notifications under the wrong names, so bindings never hear about them. Views bound to either property should update whenever it is assigned.

The view model spells the properties "Floder": LstFloder and SelFloder. Their setters store the value correctly, but they call OnPropertyChanged with "LstFolder" and "SelFolder". WPF bindings match on the exact property name, so these events are ignored. Assigning a new ObservableCollection to LstFloder leaves the tree showing the old collection. When the window code sets SelFloder from the tree's selection-changed handler, anything bound to SelFloder is not told.

The fix is to pass the real names, "LstFloder" and "SelFloder". I am not renaming the properties to "Folder". XAML bindings and code-behind such as Vm.SelFloder already use the current spelling, and renaming would break them. I could use nameof, but I keep the literal strings to match how the rest of the file raises notifications. A test should assign each property and assert that PropertyChanged fires once with the exact property name.